In the page style table cell wrapper, the getters for horizontal and vertical alignment store their results in a local called bRet. That name suggests a boolean, but the value is an alignment enum, which misleads readers. The locals should have names that match what they hold, with no change in behaviour.

GetHorizontalAlignment and GetVerticalAlignment each call a native CPageStyleTableCell_ function with m_classPointer and a ref idrs_exception. They throw CIDRSException if ErrorCode is above zero and otherwise return the value. The local is named bRet, which reads as a boolean return flag. It actually holds a HorizontalAlignment or VerticalAlignment. The name is probably left over from copying a bool getter.

I'll rename the locals to evHorizontalAlignment and evVerticalAlignment, an "ev" prefix for enum values, and leave the call, the error check and the return flow alone. Other getters in the class may have similar mismatches, but I'm keeping this to the two alignment methods. Because the rename is local to each method, nothing else has to change, and the existing behaviour is what any test should confirm: an alignment value on success and CIDRSException on a positive error code.